The round-scoring check in the Original game mode compares the highlighted player against stage colour values, but the highlighted player is held as an integer slot, so the check does not line up with the field. Scoring should still pay only while a player is lit.

In the default branch, scoring awards 1000 points and moves m_lastPointsAwarded forward by one once m_gameTime passes the stamp by more than a second. It fires only when BattleScene.m_highlightedPlayer is neither StageColors.None nor StageColors.Platform. Elsewhere, m_highlightedPlayer is compared directly with integer player ids from getPlayerId(), for example when chant volumes are set. So it is probably an int slot, not a StageColors value, and this comparison is the odd one out. I read the enum's two cases as the int sentinels: -1 for nobody lit and 4 for the lady's slot. I could cast the enum to int, but that quietly relies on the enum's ordering. Comparing against the literal sentinels keeps the meaning explicit, so I also update the comment. A named constant might be better if one already exists; that still needs a look.

The behaviour should otherwise stay the same. Slots 0 to 3 score, while -1 and 4 score nothing, and the award and stamp update are left alone. Other call sites and renamed enum members are being brought into line at the same time. A test should set m_highlightedPlayer to each of 0 to 3 with m_gameTime more than a second past the stamp, and expect 1000 points and the stamp advanced by one. It should then check that -1 and 4 award nothing.